In ShowCard, the card-navigation and card-hiding code uses throwaway single-letter names: a for the index in NextCard, and a and b as loop variables over cardRight and cardLeft. This makes the code harder to read and maintain. The names should say what the values are, and behaviour must not change.

NextCard copies cardIndexNow into a local called a, increments or decrements it depending on right, clamps it between 0 and CardMaster.different_cards.Count-1, and then calls ShowNowCard. The method that disables the display also names its loop variables a and b as it walks cardRight and cardLeft to switch off each Image. In both places the single letters hide meaning, and reusing a for an int in one method and an Image in another makes it worse. I am renaming the index to index and both loop variables to card. The two foreach scopes are separate, so the shared name does not clash.

This is only a rename. The clamp bounds, the existing comment about ShowNowCard clamping again and returning early on an empty list, and the early return all stay the same. Nothing outside these locals refers to them, so no other file needs to change. Behaviour for stepping left and right at both ends of the list should stay the same.